The character animator code still uses an engine API that is no longer consistent. Positions are read through an extra scene-node hop (SkillStartNode.SceneNode.WorldPosition, GameObject.SceneNode.WorldPosition), and animator events are matched on EventString. Across the project the engine surface is being unified. Game objects expose WorldPosition directly, and AnimatorEventArgs carries a single Name for every kind of event. This file needs to follow that so it compiles and behaves the same against the unified API. Flyer launches, character facing and skill/VFX event dispatch should all work exactly as before.

In this animator, several code paths compute world positions through a scene node. The rotation toward the target tile uses the character's GameObject.SceneNode.WorldPosition, and the flyer start point in StartFlyerFX and in both LaunchFlyers calls uses SkillStartNode.SceneNode.WorldPosition. The two event handlers, VfxEventHandler and Animator_EventHandlers, switch on EventString. The same kind of migration is happening in other files. Some switch from FunctionName or EmbeddedAnimationClipEvent.Name to Name. Others move from Position to WorldPosition, from Visible to Enabled, from GetParentOrSelfComponent to GetComponentInParent, and from PlayClip to Play. So the fix here is mechanical: read WorldPosition straight off the object and switch on e.Name.

I could add a local helper or keep a compatibility shim that forwards EventString to Name. That would just keep two vocabularies alive, though, and the other files already drop the old members. Direct substitution keeps every call site uniform. The values should be equivalent as long as the object's WorldPosition matches what its scene node reported. I should confirm that for SkillStartNode, since it is probably a child node whose world transform matters for where flyers spawn. The Y offset of 30 added to the level position and the case labels ("Idle", EventSkillUse, etc.) stay as they are. The labels only work if Name yields the same strings EventString did, and that is worth checking.

Derived animators that override Animator_EventHandlers are being moved to e.Name too, so base and subclasses stay aligned. A test should check three things. A skill use event still triggers SkillOver. An "Idle" event still stops all VFX. Flyers start at the skill start node's world position, and the character turns toward the target tile even when flyers are off.